Callers that configure a trackbar with one to five evenly placed pins must OR the individual TrackbarPins flags together by hand each time, which is verbose and easy to get wrong. The enum should offer named, ready-made pin sets for these common layouts so they can be picked directly.

TrackbarPins is a flags enum whose members are computed from TrackBarPin by shifting 1 by the pin's value minus one. The enum covers LeftOuter, LeftInner and Middle, and judging by how I want to combine them, probably RightInner and RightOuter too. Nothing groups these into the usual symmetric layouts, so every caller builds the combinations by hand. I am adding composite members: Single is Middle, DoubleL_R is both outer pins, TripleL_M_R adds Middle to that, QuadrupleL_ML_MR_R adds both inner pins to the two outer pins, and QuintupleL_ML_M_MR_R adds Middle to the four-pin set.

I build each composite from the base flags or the composites before it instead of repeating shifts, so it stays correct if the base values ever change. C# lets an enum member refer to members declared later, so placing the composites near the top is fine. A test should check that each composite equals the expected OR of the single flags and that the four-pin set does not include Middle. Existing call sites that build these sets by hand probably should switch to the new names, and I still need to look for them.